The starter-reward popup no longer fits the current popup and game-state framework. Its static isEmptyStarterReward check casts the current game state to LobbyRootGSM, so it throws whenever the lobby is not the active state. The popup also still uses an older popup root field, older text-setting helpers, an old sub-state name and an old way of reaching user data. I want the popup to build its UI, close, and record its closed time through the same mechanisms the other popups now use. The starter-reward notification should be refreshed without depending on which state is active.

Today isEmptyStarterReward takes Game.Instance.GameStateMachine, casts CurrentState to LobbyRootGSM and calls CheckStarterRewardPopup, and then always returns true. The doc comment admits that the cast throws outside the lobby. What the call really wants is to refresh the starter-reward indicator. So I'll route it through VillageNotificationMarkCenter.Instance.SetMark with NotificationType.StarterReward and 0. That drops the cast entirely, and the method keeps returning true, which callers may rely on. I'll rewrite the comment to say it asks the village to check the starter-reward icon again. Whether a count of 0 is the right value for "recheck" still needs a look at how SetMark reads it.

The rest follows the pattern that the Arena, HeroPub and ThreeDaysBonus popups are moving to. Popup transforms come from contents rather than _goPopUpUI. That applies to the title and option text setup in __n9d1e0e2d9459d06523ad13e2 and to the close-button lookup in __ne52d9c508c502347344d8c07. The text setup goes through Util.SetLocalize with an empty object array instead of Util.SetText, with the same paths and localization keys. The leave handler still removes the BackBtnPress delegate and clears UIScrollList_starterReward. Only where the button is found changes.

On close, the closed time is still stored under UserDataManager.LocalKeyType.StarterReward. Two things change. User data is reached through UserDataManager.GetCurrentUserData instead of Instance. The value comes from Util.GetDayRemain applied to TWNetwork.LocalServerTimeWithTimeZone rather than Util.ConvertServerTimeToTime. I need to confirm that whatever reads this closed time for the "don't show today" toggle expects the GetDayRemain form. Otherwise the popup could reappear or stay hidden wrongly. The pop also switches to Game.SUB_GAME_STATE.SUBSTATE_STARTER_PACKAGE_POPUP with the same false argument. The push side elsewhere must use the same enum member, or the pop won't match.

For testing, two checks come first. isEmptyStarterReward should return true and set the mark while a non-lobby state is active, without throwing. Opening the popup should fill both texts and wire the close button. Closing should pop the starter package sub-state, unhook BackBtnPress, empty the list, and store the closed time so that the "check view today" behaviour still suppresses the popup until the next day.